There is no test covering what the tray app does when a sync fails partway, for example when the database can't be read. We need coverage confirming the failure is logged, that no history data is lost, and that the periodic push timer keeps running so later syncs still happen.

The tests cover the successful sync paths but not the failure path through `SystemTray.Sync`. To force a failure I can set a ClientID after `Data.Reset()` and then rename the `BTVehicles` table, so the sync query breaks. I need to confirm that the tray writes "Connection Failure. Sync aborted." to the log and re-enables `timerPush`, because a stopped timer would silently end all future pushes. I'm reading the timer through `Data.Field` so I don't have to widen any visibility in the production code.

The log file may already hold text from earlier tests, so I'll record its length before the sync and only search what was written after that. The History table should still hold its 14 rows, meaning nothing was removed because of the failed push. The rename must be undone in a finally block, or every later test would fail. The `Dialogs` helper answering Yes takes care of any prompt that appears.